Finishing levels DownDown, Lost, PerfectMess or BuildUp below the memento gate without a sound controller in the scene leaves the player stuck. The game should still go to AreaSelect, as it does when a sound controller exists. Without it, the level never exits.

In End, each of the four area branches handles the "below the gate" case by checking soundController for null. Inside that null check it calls the matching areaNToMenu method and then SceneManager.LoadScene("AreaSelect"). The scene load is inside the check, so with no sound controller nothing happens and the goal leads nowhere. The existing comment in the DownDown branch already says this branch loads no scene. The fix is to keep only the music call behind the null check and move the scene load after it, so it always runs. I could stop early on a null controller or add an else branch, but moving the load out is the smallest change. It also keeps the four branches the same shape. Branches like Finally are separate and I don't need to touch them here.

A test should build each of the four levels with a memento count below the gate and no sound controller, run the loop a short while, and check that the scene is AreaSelect. The test helper needs a way to skip creating the sound controller. It also has to disable LevelController, whose Start needs one, while End still reads levelArea from it.